The item class's particle emitter is hard to read and easy to break. Its comment says the emitter type codes double as particle pool slot indexes, which is false: pool slots are separate numbers, and several branches index the pools by borrowing unrelated type constants or bare numbers. The switch cases are bare numbers too. Several locals are declared in confusing ways, including ledge heights whose names are crossed with the positions they belong to. I want this code to say what it means and keep the game behaving exactly as it does now, so later edits don't pick the wrong pool.

The emitter switch in this item class takes an emitter type, 0 through 18, and for nine of them either reuses a particle from a pool or allocates a new one. The pool is chosen by an index passed to recycleTotal and getRecycledParticle. Today those indexes are a mix of bare numbers (4, 5, 6, 7, 24, 28) and, oddly, emitter constants used only for their numeric value: smoke checks recycleTotal[TYPE_ROCKET_LEFT] and bomb checks recycleTotal[TYPE_HITPLAYERS]. The doc comment over the TYPE_ constants makes this worse by claiming the type values double as pool slot indexes. Smoke is type 0 but reads a pool through TYPE_ROCKET_LEFT, so the comment is plainly wrong, and anyone trusting it would index the wrong pool.

The fix is to give each pool slot a name that belongs to the particle side, such as Particle.PARTICLE_SMOKE, PARTICLE_FIRE, PARTICLE_HEAT, PARTICLE_FOG, PARTICLE_HIT, PARTICLE_BOMB, PARTICLE_THORN_SHOT and PARTICLE_HITPLAYERS, and use those at every pool access. The switch cases get the TYPE_ names instead of 0 to 18, and the comment is rewritten to say only what is true: a part index of 1000 plus a TYPE_ value makes DrawParticles emit that particle. The alternative the code hints at, keeping one shared numbering so the types really are slot indexes, would mean renumbering either the types or the pools. That changes the item data or the particle manager, and I want no behavioural change here.

The risk is that names with the wrong values silently redirect particles into other pools. Each slot constant has to equal the number it replaces. PARTICLE_FIRE must be 4, HEAT 6, FOG 5, HIT 7, THORN_SHOT 24 and HITPLAYERS 28. SMOKE must equal whatever TYPE_ROCKET_LEFT is, and BOMB whatever TYPE_HITPLAYERS is. Those two are probably 11 and 18, going by the case labels they take over, but I need to check the declarations. Likewise each TYPE_ name I put on a case must equal its old label. Hit and hitplayers also pass TYPE_PISTOL_DOWN as the last argument to Reset and to the constructor. That is a Hit parameter, not an emitter type, so I'll write the literal 10 to stop implying a link. What the parameter means still needs a look.

While I'm in the file I'll tidy the small things that hurt reading. Rectangle Dest and the Texture2D tex go to single declarations, with no null assignment followed by a reassignment. The draw call passes Dest directly, not wrapped in a nullable. The negated comparisons become plain >= checks, and Game1 loses its redundant namespace prefix. In the ledge landing code, LedgeY2 is currently the height at the previous position pLoc and LedgeY1 the height at the current MapLocation, which reads backwards. I'll swap the names so LedgeY1 goes with pLoc and LedgeY2 with MapLocation, and update every use: the crossing test, the snap to the ledge, and the flags-1 catch. The semantics must stay identical.

Other item classes and the decoration code carry the same kind of noise, fully qualified Map and ParticleManager parameters, a bare 0 for SpriteEffects, and throwaway locals, and I'll clean those at the same time. Those files need a using for the particle and map namespaces if they don't already have one.

A test should pin down that each emitter type still draws from and adds to the same pool as before. For example, drive the emitter with each type against a particle manager seeded with recycled particles, and assert which pool count drops. A second test should drop an item onto a sloped ledge from above and check that it lands at the ledge height under its current position and bounces only on fast landings, as before.